The big-number helpers (GetPowByString, the unit formatter, Division, Pow and OfflineGain) have collected layers of special-case handling: blank-string checks, manual trimming, NaN and infinity filters, digit-based rescaling, a logarithm fallback, and early returns for inverted time ranges. Each helper now takes some effort to read, and the rest of the framework's utility code is being trimmed back the same way. I want each helper reduced to a short, direct version that does the core calculation and nothing more, with doc comments that describe only what the code still guarantees.

Right now GetPowByString returns zero for null or whitespace, trims the input, tries an integer parse, then tries a double parse and rejects NaN and infinity before converting. Most of that repeats what the framework already does. BigInteger.TryParse and double.TryParse both return false for null, and NumberStyles.Integer and NumberStyles.Float both allow leading and trailing white space. So the explicit blank check and the Trim calls add nothing. I can collapse the method to one integer TryParse with an inline out variable, then a ternary over the double parse. Null, empty and unreadable text still come back as zero, and the summary should say "null or unreadable". The NaN and infinity filter is a separate matter. Without it, inputs such as "NaN" or "Infinity" reach new BigInteger(d), and that constructor probably throws. That needs a look before this goes in.

Division currently divides both operands by a power of ten when either one has more than 300 digits, so the double casts stay finite. Pow returns zero for non-positive bases and, when Math.Pow overflows, rebuilds the result from BigInteger.Log10. In both methods most of the body is range handling. Cutting them down to a plain double cast and a plain Math.Pow makes them one line each. The cost is that very large operands now depend entirely on what double can represent. Whether real game values ever get that large, and how the callers of Division and Pow behave near that limit, still needs checking.

In the formatter I am dropping the symbol.Key > 0 guard, so the test is simply digits > symbol.Key. That only changes behaviour if s_Symbols holds a key of zero or below, so I need to look at how the table is built. OfflineGain loses its early return. When endTime is earlier than startTime it now gives speed times a negative span rather than zero, so callers that pass timestamps from saved data need a look. The offlineAddList parameter stays unused, as it is now. This matches the companion cleanup elsewhere, where the weighted-pick clamping, the null checks in Log, NewGameObject, RandomId and Destroy, and the lazy GamePath singleton are all being simplified in the same spirit.

Tests should pin the contract that remains. Plain integers, including ones padded with spaces, parse exactly. A decimal or exponent string such as "1.5e12" comes back truncated. Null, empty and garbage strings give zero. The formatter switches symbol at the right digit count. OfflineGain gives speed times the span for an ordinary range. Cases involving NaN or infinity text, operands beyond double range, and reversed time ranges are worth separate tests, so the behaviour there is visible rather than assumed.